In the Setup startup code, the local variable that holds the freshly instantiated Loader prefab is called `newfamily`. That name says nothing about what the object is, so the code is misleading to read. It should be renamed to match what it holds, with no change in behaviour.

When Setup runs, it looks for a GameObject named "Loader". If none exists, it loads the "Prefabs/Loader" resource, instantiates it at (5000, 5000, -5000) with identity rotation, casts it to GameObject and sets its name to "Loader". The local holding that instance is called `newfamily`, which has nothing to do with a loader. The name is unclear and probably left over from other code. Anyone reading this block has to work out from the resource path that the object is the Loader.

I'll rename the local to `loader` in both places it is used: the declaration and the `.name` assignment. The variable is scoped to the if block, so nothing outside it refers to it and nothing else needs to change. The instantiate call, position, rotation, the name string "Loader", the `GAMES_PLAYED` stat update and the `initialized` flag all stay exactly as they are. No test is needed beyond confirming the scene still starts with a single object named "Loader".